The LOTO preset-building action gives its locals names that say nothing or mislead. The freshly created Flexa entity is called `rative`, the running counter for priority source indices is `temp`, and the loop variable over input-matrix links is `ingMatrixLink`. Readers of this long method have to work out what each name means before they can follow the logic. I want these locals to carry names that say what they hold, so the method reads plainly and is easier to review and maintain. Behaviour, the exported preset and the entity assigned to the device must not change at all.

The method creates a new entity from `entityModel.CreateEntity(Guid.NewGuid())` and casts it to `PowersoftSDK.Audio.Models.Flexa.Flexa`. It fails early if the cast yields null. It then names the entity "LOTO" and sets global sensitivity. For non-Dante devices it resets each source selector's priorities and sources. After that it zeroes every input-matrix link weight and applies per-way overrides, gain, VMeter settings, bridging and state. It writes output configuration and connected amplifier, exports the status tree to a pam file, and stores the entity in `m_device.RawIEntity`. The local holding the entity is `rative`, and that name appears on almost every line of the method. It is unclear what it is meant to stand for, and it does nothing to tell a reader that this is the Flexa model being configured.

The fix is a pure rename. I'll call the entity `flexa`, which matches the type it is cast to and reads naturally in expressions like `flexa.Ways[value.Index]`. I'm not naming it after LOTO, because the object is a Flexa model that is only labelled "LOTO" through its `Name` property. The counter in the priority loop, `temp`, becomes `sourceIndex`, because its only job is to be written into `priority.SourceIndex` and then incremented. The link loop variable `ingMatrixLink` reads like a truncated word, and it becomes `inputMatrixLink`, mirroring `InputMatrix.Inputs`, whose links it iterates.

I'm not touching structure here. The long switch over `ArmoniaOverrideLotoEnum` repeats `flexa.Ways[value.Index]` in every case but the default, and the code hints that a local for the current way would shorten it. Pulling that out would change more lines and invite review of the control flow. I want this change to stay trivially verifiable as behaviour-neutral, so that stays for later. The casts such as `(double)(long)armoniaValue.Value` also stay exactly as they are.

The main risk with a rename this wide is missing an occurrence or shadowing something. Every use of the old name has to move, including the ones near the end of the method. Those are `GetStatusTree(entityModel.Name, StatusOperation.New)`, the `SpeakersConfigurationHelper.Bridge` call and the `RawIEntity` assignment. I also need to confirm that `flexa` doesn't clash with another local or field in scope, and that no lambda captures the old name. The compiler will catch leftovers, so a clean build is the real check. The `sourceIndex` counter must keep its position: it is reset to 0 per processing line and incremented after each assignment, so indices still start at 0 within each selector.

The same cleanup applies elsewhere in the plugin and should go together. In the TTM action, `buf` is the encrypted template path. The NIC list builder has the doubled plural `NICDetailss`. The LOTO constructor calls its parsed configuration `tmp`. The two macro-action tokens reuse `setPresetLoadAction` for unrelated action types. In the initializer, `res` actually means failure, since it holds the negation of the init result and triggers the failed status when true, so `failed` states that directly. None of these alter logic.

There's no new behaviour to test. The useful check is that existing tests around LOTO preset generation still pass unchanged, with the exported pam content identical. A test that builds a preset for a non-Dante device and asserts priority source indices run 0, 1, 2… per selector would pin down the renamed counter. Asserting that all input-matrix weights are 0.0 would cover the link loop.